When a persistent class has a mapped property that a subclass overrides, mapping the subclass yields that property twice, once for each type that declares it. A subclass should map each property name exactly once, the same members as its base class.

The type mapper walks from the given type up through its base types and collects each type's declared public and non-public instance members. An overridden property is declared again in the subclass. So for a subclass like SubPair, which overrides Pair's Text, the walk meets Text in SubPair and again in Pair, and it maps the property twice. The member list then holds a duplicate.

I want to track the property names already seen during the walk and skip any name seen before. Because the walk starts at the most derived type, the subclass's override is the one kept, which is the declaration the runtime actually dispatches to. Fields stay as they are, since they can't be overridden. A hidden property that is not virtual but reuses the base name would also be dropped at the base. That is probably fine, but it is worth noting. The test should use a Pair with a virtual, field-mapped Text and a SubPair overriding it. It should assert that SubPair's members are exactly A, B and Text, the same as Pair's.